Right now, editing a person's first name, last name or email so that only the letter case changes does nothing. Fixing "smith" to "Smith" is not stored and raises no change notification, so the view and anything bound to it keep the old text. Any case-only correction should be saved and reported like any other edit.

The setters for FirstName, LastName and Email each skip an incoming value when `string.Equals` with `StringComparison.OrdinalIgnoreCase` finds it equal to the current field. A case-only correction therefore never reaches the field and never calls `OnPropertyChanged`, and the comment on FirstName describes that as intended. The guard is only meant to prevent redundant notifications, so the right test is exact equality: `StringComparison.Ordinal`. I considered dropping the guard entirely, but then identical writes would notify too, which is noise. Null handling stays the same, since `string.Equals` still treats null as equal only to null. I also need to rewrite the FirstName comment to match the new behaviour.

Callers may have relied on case-insensitive matching, for example email lookups elsewhere. That still needs a look, but it belongs there and not in the setter. Tests should cover three things. A case-only change stores the new value and raises PropertyChanged with the right name. An identical value raises nothing. Going from null to empty counts as a change.